On the account settings page, saving can fail for two reasons. A retyped password with leading or trailing spaces is reported as not matching, even though the first password is trimmed before the comparison. And choosing the main inbox as the auto-respond folder does not save correctly. Both should just work.

The password validator compares args.Value after Trim() with txtPwdRetype.Text as it stands. Because only one side is trimmed, stray whitespace in the retype box fails the "PwdMustMatch" check. I'll trim the retype text too, so both sides are compared the same way. I won't stop trimming the first value, because the other checks on it probably expect the trimmed form.

For auto-respond, the save path passes drpAutoRespondFolder.SelectedValue straight through to the mail API. The dropdown probably offers the inbox as "Main", which matches the on-disk folder name, but the API refers to it as "INBOX", as it does on load. I'll map "Main" to "INBOX", comparing without regard to case, just before the value is used. Other folder names pass through unchanged. Tests should cover a retype that differs from the password only by surrounding spaces, and saving auto-respond with Main selected and then reloading to confirm the inbox is still chosen.